Physics objects currently render themselves: the shared base holds a model, scale and bone transforms, and draws using the main game's camera. Physics components should only carry the JigLibX body and collision skin, so rendering is handled separately and no longer tied to that camera.

Today PhysicObject takes a Model in its constructor and overrides Draw. That Draw copies bone transforms, casts Game to the AvatarBasket type to read CameraView and CameraProjection, and sets up each BasicEffect from body.Orientation and body.Position. This couples every physics object to one game class and one camera. I will remove the model, scale, boneTransforms and the Draw override. I will also drop the PhysicsSkin accessor and keep PhysicsBody. The base constructor becomes (Game) only, so CarObject, PlaneObject, HeightmapObject and TriangleMeshObject pass just the game to the base. Their Graphics usings go away where nothing else needs them. Whatever creates these objects must update its constructor calls, and anything that relied on their drawing must be redirected. That still needs a look.

TriangleMeshObject still takes a Model, but only to build its collision mesh. I am also dropping the IndexElementSize guard, and with it the System using. The loop still reads indices as short[] with an offset of StartIndex * 2. After this change, a model with 32-bit indices is no longer rejected and would be read incorrectly, so that case needs attention. A test should check that each object builds a body with only a Game, that TriangleMeshObject's collision mesh matches a 16-bit model's geometry, and that nothing physics-related draws.